The car body scripts for car14 and car15 hard-code which material slot is the body, the stripe and the brake lamp: 6, 7 and 2 on one mesh, 0, 4 and 5 on the other. The same numbers are repeated throughout the colour, decal and brake-light code. If a mesh's material order changes, or the script is used on another car, every occurrence has to be found and edited, and a missed one silently tints the wrong part. The slot roles should be defined once per script, with the same behaviour for both current cars.

In car14_body_sc, when Ana.mn_m is 1, the script sets the body material's _BaseColor to the selected car's renk. It sets the stripe's _Color to that colour times 0.3. If tattoo is non-zero, it puts the decal texture from Ana.l_dovme on the body and sets a _DiffuseColor 80% of the way to the inverse colour. Without a decal it uses transparent black, and it forces the brake lamp's _Intensity to 2. In any other mode the lamp intensity follows Ana.car_firen_b, 2 or 0. Each of these calls indexes mats with a literal: 6, 7 and 2 here, and 0, 4 and 5 in car15_body_sc. The logic is identical and only the slot numbers differ, so the meaning of the numbers lives in one comment and nowhere else.

I'll replace every literal with three named indexes, govde for the body, serit for the stripe and firenlamba for the brake lamp, and make the same edit in car15_body_sc. They still need to be declared in each class. Defaults of 6, 7 and 2 for car14 and 0, 4 and 5 for car15 keep today's behaviour and keep the slot comments accurate. Probably I'll make them inspector-visible, so a re-exported mesh only needs a value changed. Pulling the shared logic into a common base class is the larger refactor the duplication suggests, but I'm keeping this change to naming. Any existing scene or prefab instances need checking to confirm they pick up the right values rather than zeros.

If a configured index is outside the range of mats, the script fails just as a wrong literal would today, so I won't add a guard. A test should pin down, for each car, the following. In mode 1 the body slot gets the base colour, decal and diffuse tint, and the stripe gets 0.3 times the colour. The lamp slot gets intensity 2 in mode 1, and in other modes 2 or 0 depending on car_firen_b. No other slot is touched.